The editor's hyperlink handling misbehaves in several ways. Text assigned to the document body shows up with literal entities such as "&amp;" instead of the characters typed. When a link is made from a selection, any quote or angle bracket in the URL or the selected text breaks the inserted markup. The URL check accepts whole sentences that merely start with "://" or end in something host-like. Pasting a link that was prepared on the clipboard inserts raw anchor markup as visible text. Links should come out as real, well-formed anchors, and text should show as typed.

The body text setter passes the value through HtmlEncode and then assigns it to InnerText. InnerText already treats its input as plain text, so the encoding gets applied twice and the user sees entity names. The fix is to assign the value as it is. The two link-building spots do the opposite. They concatenate result.Text or selectedText and range.text straight into an anchor string, which the first hands to pasteHTML and the second puts on the clipboard. In those places the string really is markup, so both the href value and the link text need HtmlEncode. Otherwise a double quote ends the attribute early, and a "<" in the selection turns into a tag.

IsUrlValid has a precedence problem. Its alternation is not grouped, so the pattern means either "^scheme://" with nothing required after it, or a host-like run anchored only at "$". As a result, "http:// some words" passes, and so does "see example.com" because of its tail. Because of the empty branch in (http|https|ftp|), a bare "://" prefix passes too. I want one group covering both branches, anchored at both ends, and the scheme branch should require \S+ after "://". I keep the empty scheme branch and the host branch's character class exactly as they are, so that the change stays narrow, and I rewrite the summary comment to say the whole text must match.

The clipboard path currently calls SetData(DataFormats.Text, html) on the data object it retrieved. When the browser pastes, it treats the Text format as literal text, so the user sees the tag. To get a paste that becomes markup, the anchor has to be in the HTML clipboard format, which needs the CF_HTML header with StartHTML, EndHTML, StartFragment and EndFragment offsets. I build the header from a format string padded to ten digits, so its length does not change when I fill in the real numbers. I measure that length with zero values and use it as the start. The end is the start plus the UTF-8 byte count of the anchor, not its character count, because Cyrillic link text takes more than one byte per character. The header itself is ASCII, so its character length equals its byte length. I put the plain URL in as Text beside the HTML, so that plain-text targets still get something sensible.

This gives up one thing. The new DataObject replaces the retrieved one, so the other formats the original carried are dropped. That is probably acceptable for a link paste, but the calling code around the clipboard still needs a look to see whether anything relies on them.

Tests should pin down the following. A sentence ending in a domain fails IsUrlValid, "http://" followed by a space fails, and a plain host and a full http URL both pass. A quote in the URL and "<" in the text come out encoded in the pasted anchor. The CF_HTML offsets, read back from the clipboard, cut out exactly the anchor, including when the link text is Cyrillic.